The app can crash in two places. One is when a class is selected and the class list is empty, not loaded yet, or the index is out of range. The other is when an exception escapes the student submit handler. These errors should be logged, and the app should keep running.

When the selected class changes, the handler clears the grid and list flags and sets SelectedClass by calling ClassList.ElementAt(SelectedClassIndex). That throws if ClassList is null, and also if the index is past the end or negative. A negative index is likely whenever a picker resets to -1. The code already null-checks SectionList and PeriodsList, so ClassList should get the same treatment. I'll use a null-conditional call with ElementAtOrDefault, which leaves SelectedClass null in those cases. I still need to check that the code reading SelectedClass later copes with null.

StudentSubmitClicked is an async void method. Any exception in it, from the network check through the alerts and the submit work, goes unobserved and can take the app down. Fixing every call inside would take longer, so I'll wrap the whole body in a try/catch and pass the exception to Logger.SendErrorLog. The user gets no alert in that case, which is acceptable for now. Tests should cover an index of -1, an index past the end, and a null ClassList. They should also cover a submit path that throws, checking that it gets logged and does not crash.